The car controller's timed callbacks are called After, After1, After2, After3 and After4, and the menu, garage and loading scripts reuse the same vague names for unrelated jobs. Reading the lane-change, jump and swipe code means jumping to each callback to learn what it does. The doc comments also point readers to these numbered names. Each delayed callback should have a name that says what it does, and the comments should use those names. Gameplay must stay exactly the same: the same delays, the same flags cleared, and the same camera and lean behaviour.

Today LeftMove and RightMove schedule After2 at 0.2 s, and it sets targetRotationY back to 0 to undo the yaw lean. JumpCar sets the flying state, starts the coroutine After with 1f and schedules After1 at 0.5 s. After1 resets rotationTime and targetRotationX. UpSwipe sets upSwiped, cancels any pending After3 and schedules it again at 1 s, so After3 clears upSwiped 1 s after the latest swipe. The After coroutine waits, checks upSwiped, clears flying, sets moveCameraBack and schedules After4 at 0.5 s to clear that flag. The numbers say nothing about what each callback does. The same names mean something else in LoadingMovement, Loading, GarageUIController and MenuCamera.

I'll rename each callback after its effect: EndLean, EndJump, ClearUpSwipe, EndFlight and StopMovingCameraBack. The other scripts get the same treatment with names like AllowLoad, StartMovingCar, CountGarageLoad, SetCameraCameToStart, ClearCarSet and StartRotateAround. The code invites a bigger rewrite, such as swapping string Invoke for nameof, or turning the chain of Invokes into one coroutine. I'm not doing that here. The point is readability with no change in timing. Restructuring the jump and flight sequence could shift the order in which flying, upSwiped and moveCameraBack change, and that is exactly what I want to keep fixed.

The main risk is that every call site passes the method name as a string. Invoke, CancelInvoke and StartCoroutine all look up the string at runtime. A name that doesn't match fails only at runtime: the lean never resets, or upSwiped stays set forever. So each literal has to change together with its method, including the CancelInvoke("After3") in UpSwipe and the StartCoroutine("After", 1f) that has to match the IEnumerator taking a float. The XML comments on LeftMove, JumpCar and UpSwipe, and the garage comment about carSet, name the old callbacks and must follow. Since these are private methods reached only by string, something else may also call them the same way, for example a SendMessage or an animation event in a scene or prefab. That still needs a look before I rely on the rename being complete.

A test should check the following timings. After a lane change, targetRotationY returns to 0 after 0.2 s. After a jump, the flying state ends at 0.5 s. The flying flag clears at 1 s, or at 1.5 s when an up swipe is still active at the 1 s mark, and moveCameraBack goes false 0.5 s after that. Repeated swipes keep pushing the upSwiped clear back. A search for leftover "After" strings in these scripts should come up empty.